The new-company screen is too thin to set up a game. It offers only the skip-prologue selector, a start button, the random-flag button and two toggles. Players cannot pick a sigil, background or colours, ironman, aging or the save directory. They cannot name the company or its title, choose a difficulty preset, or go back or close. The campaign-timer toggle also starts off, even though its tooltip says the campaign expires by default. The screen needs its full set of controls, with correct defaults, so a player can configure a company, start it and land after the prologue.

Right now DifficultyOptionsScreen builds its prefab from strings. It calls the untyped Make with a class name, Wire for the NewGameButton and RandomButton, and Set with GameType("MainMenu") for the Menu field. It creates one TextSelector, SkipPrologueSelector, with Left and Right ButtonHold arrows, plus the RandomizeParty and CampaignTimer toggles with tooltips. Nothing else the screen serializes exists: no other selectors, no name or title inputs, no preset or back/close buttons. The selector's Left and Right fields are never assigned either, because the arrows are only named children. So most of DifficultyOptionsScreen's handlers have nothing to act on, and a new company can't be configured beyond the prologue.

I'll rebuild the screen with the typed helpers the rest of this file already uses, Make<T> and OnClick<T>. Every button then calls a real method: StartGame, OnBack, RandomFlag, ApplyChanges, OnClose, and the six difficulty presets from OnEasyDifficulty to OnCustomDifficulty. I could keep extending the string-based Wire and Set calls, but those only fail at runtime when a name is misspelled. The compiler can check lambdas and field assignments, and the popups and main menu here are already written that way. The eight selectors share one shape, so a small Selector helper builds each one. It creates the TextSelector and assigns its Left and Right buttons, each with a ButtonHold. It also adds the Tooltip and TextTooltip children as TextWithTooltip. CompanyName and Title become TextInputs.

Two defaults need care. DifficultyOptions.CampaignTimerEnabled is on by default and the tooltip says so, so the CampaignTimer toggle must start with isOn true. Otherwise opening the screen and starting would silently turn the timer off. ApplyButton belongs to the in-game difficulty settings, so I create it but leave it inactive. The Menu still comes from FindObjectOfType<MainMenu>(), now typed. Outside the main menu that is probably null until the opening menu sets it, which matches the existing comment.

While here, I'll split Make<T>. Several call sites use Make<RectTransform> just to get a plain container: PatchNotesContainer, TextPanel, the popup Panel, the list Content and InputContainer. They rely on the GetComponent-or-AddComponent fallback to reuse the object's own transform. A dedicated Rect(parent, name) makes that intent explicit. It creates and parents the object and returns its transform as a RectTransform. Make<T> then becomes Rect plus AddComponent<T>, and those call sites switch to Rect. The cast assumes a fresh object's transform is a RectTransform in this environment. The old GetComponent fallback probably relied on the same thing, but I'll check it once the callers move over.

Dropping the GetComponent check means Make<T> always adds the component. Every remaining caller asks for a component the fresh object lacks (buttons, toggles, texts, the screen itself), so that is fine. Only RectTransform needed reuse, and it now goes through Rect.

The test should open the screen from Mainmenu/NewBtn and step AgingSelector right, expecting its text to read Off. It then steps SkipPrologueSelector right twice and presses NewGameButton, getting through the opening with a couple of space presses and a wait. It should see the scripted event's first choice. Finally it checks that SystemsManager's DifficultyOptions has SkipPrologue true, CampaignTimerEnabled still true and AgingEnabled false. That pins the selector wiring, the timer default and the start flow together.